Job 37 has no test yet. The behaviour it needs to hold is this: a breakable target that accepts only unarmed users must accept an unarmed character. The tests should pin that down so later changes to target validation or unarmed detection cannot quietly break it.

The suite already has a pattern for this. Stage a room, spawn a combatant, attach components under room.allInteract, step a few frames, then assert and check NoExceptions. Job 37 is not covered. I want a case where an Interactive_Target is restricted to DamageSource.Unarmed through AllowSources and DamageSources. Then a freshly spawned player character with nothing equipped should pass UserIsValid. Restriction lists like this are easy to invert by accident, for example by treating the list as a blacklist or checking the wrong flag. So a plain positive case is worth having.

I step two frames before asserting. That gives the components time to initialise. I also assert user.AmUnarmed first, so that if the precondition fails, the test says so directly instead of looking like a validation bug. I leave the armed rejection case for a separate test; this one stays focused on acceptance. No production code needs to change for this test.